The sensor state classes, including the one that gets battery state, are full of casts that do nothing. They cast null to the state type, cast log message strings and format arguments to object, cast a SyncObject<Message> to SyncObject, and cast exceptions to Exception. All this noise makes the control flow hard to read and review, and it hides the casts that do matter. The state classes should read like normal hand-kept C#. Every logged message, every exception that gets thrown and every state change must behave exactly as it does now.

In the battery state's Do method, the code takes the SensorEventBatteryStateChanged from the first element of parameters when parameters is non-null. It waits on the server sync object with WaitOnActionDone. On ActionsDone it translates the reply, warns on an error code, and then assembles the result and restores history in either case. On Timeout it logs and throws ExceptionTimeout. An ExceptionCommandInterface is wrapped in ExceptionCleanupStop, and any other exception is logged, the action is finished, and the interpreter is aborted. None of that needs to change. The problem is only readability: nearly every expression carries a redundant cast.

Each removed cast has to be one that the compiler would insert implicitly anyway. Assigning null to a field of the class's own type needs no cast. The third operand of the conditional needs no cast either, because the cast on parameters[0] already fixes the expression's type. Passing SyncObject<Message> where SyncObject is expected is an upcast, and so is passing ExceptionCommandInterface to a constructor that takes Exception. That second point is probably true, since the catch (Exception) order implies the derivation, but I should still confirm the constructor signature. The (object) casts around strings and format arguments become implicit conversions or boxing. The casts I keep are the downcasts: parameters[0], p_Context to CSensorImplementation, GetServerSyncObj, GetCurrentCommandContext, plus the (uint) enum conversion. Removing those would fail to compile or would change meaning.

The main thing to watch is overload resolution. If Logger.Warn or Logger.Error has an overload taking string next to one taking object, dropping (object) moves the call to the string overload. I need to check what the logger interface offers before committing, and if such overloads exist, check that both behave the same. The same check applies to WaitOnActionDone and ChangeState in sibling states. If either had a generic or more specific overload, removing the (SyncObject), (State) or (Action) casts could select it. The brand, image-snap and device-type states carry identical patterns, so I want to clean them in the same pass and keep the code base consistent.

Since the intent is no behaviour change, the tests should pin existing behaviour for this state. A successful reply assembles the result and restores history. An error reply logs the @E code warning and still assembles the result. A timeout logs the millisecond value and throws ExceptionTimeout, which a catch block below then wraps. An ExceptionCommandInterface surfaces as ExceptionCleanupStop with the original exception as its inner exception.